A press that requires a user name and password can't be used today. When such a press is added in the device preferences, the connection test doesn't recognise that it wants credentials, so the operator is never asked for them and the press is refused. When a press is renamed, its stored credentials are lost. The wanted outcome: the operator can add a password-protected press, is prompted for credentials, can rename it without losing them, and can download the catalog with them. If the press's password later changes, the download is refused and the open file is left as it was.

Right now `TryConnect` makes a request with the given credentials. A 401 or 403 makes `GetResponse` throw `WebException`, and the bare catch turns that into `ConnectionResult.Failed`. The existing comment even admits a 403 "usually arrives as Failed", so `AuthRequired` is almost never returned. The credentials dialog is therefore never reached. On top of that, the devcap check calls `DevcapsParser.Parse(uri.ToString())`, and the parser fetches the URL without credentials. A protected press would fail there even with the right password.

I'll inspect the response inside the `WebException` handler and return `AuthRequired` for Unauthorized or Forbidden. The parser needs a readable source, so when a user name and password are given I'll download the devcap with a `WebClient` using a Basic credential cache into a temp file, parse that file, and delete it in a finally block. Changing the parser to take credentials would also work, but a temp copy keeps the parser untouched. In the preferences edit path, when only the name changes, the code skips the connection test, but the new `Device` arrives without credentials. In that branch I'll copy `UserName` and `Password` from `bsDevices.Current`. `GetDevcapFile` should send the stored credentials too; its summary needs updating, and the download path probably needs checking as well.

The test should run against the fake press with a user name and password set. It answers the auth dialog, adds the press, then renames it. It then checks that the prompt mentioned the user-name label and that the saved device keeps its name and both credentials. Next it downloads successfully. Finally it changes the press password, confirms the download error message appears, and confirms the open file is unchanged.